Tidy the survivor test class. The hazard test sets `Script005.excavaDrill = true` twice in a row. The pickup test goes through a one-off generic helper that builds objects with `Obj` and then moves them. Both hide what the tests set up. The tests should read plainly, use the existing `Cosa` helper, and keep the same assertions.

In the drill hazard test, `Script005.excavaDrill = true` is assigned before `Superviviente()` and again right after it. The second assignment is redundant unless `Superviviente()` resets the flag. I should confirm that it doesn't, and if so drop the repeat. In the pickup test, a private generic `Pickup<T>` calls `Obj` with the type name, a null, a tag of "Untagged" and several literal arguments, adds the component, and returns the object. The test then moves each object to X(p)+1. This helper is used only there, and it builds objects differently from everything else in the class, which already uses `Cosa(tag, x, y)`.

I plan to create the three pickups with `Cosa("Untagged", X(p) + 1, 0)` and add `Script001`, `Script007` and `Script010` to them directly, then delete `Pickup<T>`. The open question is whether `Cosa` gives the same collider and trigger setup that the `Obj` call's `true, 1, 1` arguments did. I still need to check that, because collection depends on contact. The test should still pin down that all three flags are set, that the pickups are consumed, and the final `indiceVelocidad` of 8f and `damage` of (50000 - 10000) / 2.